The drive list code casts each removable drive's WMI "Caption" value to string before adding it to PenList or removing it. The cast is redundant because the list accepts any object. It also makes the code noisier and throws an invalid-cast error if the value ever comes back as something other than a string. I want the caption passed through as-is, with the same behaviour for listing, inserting and removing drives.

Today three places read disk["Caption"] and cast it to string: the initial scan over MOS.Get(), the insertion handler that queues PenList.Items.Add through BeginInvoke, and DiskRemoved_EventArrived, which calls PenList.Items.Remove with the caption of the removed TargetInstance. Items.Add and Items.Remove both take object, so the cast adds nothing when the value is already a string, which it almost certainly is. If it were some other type, the cast would throw inside the event callback or the BeginInvoke delegate instead of just letting the list show it via ToString. I'll drop the casts rather than switch to ToString(). ToString() would fail on a null caption with a NullReferenceException, and for a string caption it would just return the same string for no benefit.

The edge case to think about is removal. Items.Remove finds the entry by equality. Insertion and removal both pass the raw caption object, so a string caption still matches by value, and the drive letter disappears as before. A test should cover three things: startup lists only removable drives (DriveType "2", Access "3"), plugging a drive in adds its caption, and pulling it out removes that same entry. Nothing else in the file should need to change.